The factory methods in the XML transform reporting code each assign a new RdlXmlTrasformationDataProvider to a temporary `result` variable and then return it straight away. The same pattern appears in the provider's ToString. This adds noise without any benefit. The wanted outcome is to return values directly, with identical behavior and a more readable code base.

The factory's Create, Create2 and Create3 each build an RdlXmlTrasformationDataProvider into a local named `result` and return it on the next line. Create passes null for its last two constructor arguments. Create2 passes the output path. Create3 also passes a temp folder. The locals do nothing: nothing reads or changes them between the assignment and the return. The provider's ToString uses the same pattern around its ternary on `_configXmlFilePath`. I'll fold each assignment into a direct return. The constructor calls and their arguments stay exactly as they are, so argument handling and any exceptions come out unchanged, and the doc comments stay accurate.

I'm not reshaping the methods any further, for example by merging the three factory methods or changing which constructor each one calls. That would change behavior and is outside this cleanup. The same pattern probably appears elsewhere in the project and needs a look. Existing tests are enough here: each factory method should still return a provider built from the given paths. Create2 should still throw ArgumentException for an empty output path, as its comment says. ToString should still return the config path, or the invalid-object text when that path is empty.